Every exchange wrapper repeats the same "find the contract for this coin and term, or set a 没有合约 error" code, and likewise repeats signing, rebate and depth-parsing code. Fold these copies together so each exchange file keeps only what is specific to it, and behavior stays identical.

In this file, Find fetches /instrument/active and picks the first entry whose rootSymbol maps through Coin to the upper-cased coin name, whose quoteCurrency is USD and whose Term matches timeType. When the list came back but nothing matched, it sets errMsg to "没有合约" plus the coin and term and returns null. When the list is null, it leaves the errMsg from Call untouched. The same lookup-and-message block sits in the other contract files, over all.Values, all["data"] or the instrument list. So I am moving it into one shared ContractHttp.Find that takes the token sequence, a predicate, the coin, the term and errMsg.

Passing the predicate keeps each exchange's own matching rules local, and one helper still owns the "not found" wording. The null case has to stay as it is: a null sequence returns null and keeps the Call error, and is not reported as a missing contract. Callers with a dictionary pass all == null ? null : all.Values. A test should pin three cases: a match returns the token, no match gives the exact 没有合约 message, and a failed fetch keeps the original errMsg.